The dialogue state flag in the GoblinShaman_AI NPC script is spelled `isTaking`, while it actually tracks whether the goblin shaman is in conversation with the player. The misspelling makes the OnGUI logic misleading to read: it suggests something is being "taken". Other NPC and level scripts have confusingly named variables too. The flag should carry a name that says it means talking, with no change to how the dialogue behaves in game.

In OnGUI, the private bool `isTaking` decides what is drawn. While it is false and a player is set, the shaman offers a talk button. Pressing it sends `Animation_Stop` and `Animation_Talk` and sets the flag true. The dialogue branches then set it back to false. Two of those branches also play `Animation_Happy` and reset `dialogCounter` to 0 and 2, and the "See you" button only clears the flag. So the field plainly means "currently talking", and the missing "l" is a typo. I'll rename the field to `isTalking` and update the check and the four places that assign it. No conditions, button rectangles or messages change.

The field is private, so the rename stays inside this class. Its value doesn't appear in any SendMessage string, so nothing outside can break. Still, the serialized-field concern needs no thought because it's private and not exposed to the inspector. Orc_Female_AI has the same misspelled field and gets the same rename so the NPC scripts stay consistent. The other odd local names, `distydist`, `weapon` and the axis offsets, are separate cleanups in their own files. There's no behavior to test beyond compiling. A quick manual check that the talk button shows, dialogue opens, and "See you" closes it is enough.